Chemicals are weighed, so a transfer of a chemical lot can involve a fractional quantity such as 2,5. Today the transfer form cannot validate such a quantity. Instead of checking it against the lot's stock, the validation fails on the fractional value, and a transfer of part of a unit cannot be confirmed. Fractional quantities should be accepted and checked against the available stock in the same way whole numbers are. A quantity that is not a number should be reported to the user as a normal validation message rather than breaking the form.

The validation of the transfer input converts htbLength.Text with Convert.ToInt32 in three places. One is the insert check against manufactureGroup.ProductLength. Another is the edit check on the same lot, where the saved transfer's mobjRelTransferManufactureGroup.ProductLength counts as available. The last is the edit check on a different lot. Convert.ToInt32 throws on "2,5", and probably also on an empty or non-numeric box. So a weighed chemical never reaches the stock comparison, and the user gets an exception instead of a message.

I will parse the text once, with decimal.TryParse, into a local decimal. I do this before the GetBlockLengthUpdateStatus branch. If parsing fails, the form shows "Digite a quantidade.", focuses htbLength and returns false, which matches how the other checks report errors. All three comparisons then use that decimal. The stock values are already compared as decimals elsewhere (the stock in the tests is 78m), so comparing decimal with decimal avoids truncation. Parsing once is cleaner than repeating a conversion per branch. It also means a non-numeric quantity is rejected even for transfers dated before the inventory, which skip the stock checks. That seems right, because such a transfer still stores a quantity. TryParse follows the current culture, so "2,5" relies on a comma-decimal culture. This is worth keeping in mind.

Whatever saves the transfer probably converts htbLength as well, and that still needs a look so the fraction is not lost or rejected there. The loss input control for chemicals likely has the same integer conversion and should get the same treatment. A test should fill a chemical transfer of "2,5" and a loss of "0,5" on the same lot and confirm both. It should then check that the lot's stock drops from 78 to 75.